The round-end summary panel appears when a battle completes but disappears again after a single frame, so players never get to read the result or the unit counts. It should stay on screen for a configurable number of seconds before hiding.

Right now the handler for BattleController.OnBattleCompleted removes the hide class from the panel, fills in the result message and both sides' unit counts, and then starts DelayMenuHide. That coroutine yields null, which waits exactly one frame, and then adds HideTag back to _roundEndElements. So the summary is effectively invisible. The fix belongs in the wait itself: I'll replace the one-frame yield with a WaitForSeconds driven by a serialized float that defaults to 3 seconds. That lets designers tune the value in the inspector next to the existing result strings, and it avoids hardcoding a number.

A few edge cases need a look. If a second battle completes while the panel is still showing, a new coroutine starts and the earlier one may hide the panel early. WaitForSeconds also uses scaled time, so a paused timeScale would freeze the hide. The header comment needs updating to match. A play-mode test should check that the panel is still visible before the duration has passed and hidden afterwards.